The test base class gives each test a clean world and an empty data folder. It gives no help with what launch tests need. A test cannot start the game the way the example program does, and it cannot see what the game prints, such as analytics events. Scene changes and UI state are also hard to reach, and random results differ from run to run. I want tests that can launch the game, reach the first real scene, run commands, and check the log, scene, texts and dialogs, all with results that repeat.

Right now the GameTest constructor resets Host, clears ActionController, points Application.persistentDataPath at a fresh temp folder, sets the platform to Android and calls Balance.InitData. Dispose resets Host and deletes the folder. Nothing captures Console output, so any check on analytics lines has to go around the harness. There is no shared way to start the game. Program.Start, as it stands, loads LoadingScene and runs one frame. That may not be enough for LoadingScene to hand off to PlayScene or StartScene, so I am also changing Start to keep running frames, up to 600, until one of those two scenes is active.

In the base class I redirect Console.Out to a StringWriter named Log, then restore the original writer in Dispose so one test's output never leaks into the next. I seed UnityEngine.Random with a fixed value so level setup repeats. StartGame does the work itself. It resets Host and ActionController, sets StartScreen.PrevLevel back to -1 (probably static state that outlives a restart), calls Scenes.Register with a debug flag and a balance server address, and then calls Program.Start. The default server is a local address where nothing listens, so the fallback to the local balance is what tests normally exercise, and one test can pass its own listener. Calling StartGame twice in one test has to work too, which is why the resets happen inside it.

I also add small helpers: Run for Program.Execute commands, Scene for the active scene name, Find<T> for a live component, TextOf for a named Text, and IsOpen for a named dialog. Tests should pin down three things. A new folder goes to PlayScene and logs the level 1 start event. A saved level goes to StartScene. A newer remote balance is saved and loaded, and when there is no connection the local one stays.